The General classes of PelsaLin document themselves in English XML doc comments. The rest of the team writes German and finds these comments long and partly redundant. They should become short German line comments that keep only what a reader needs, namely what the class is for. The plan-template column class is one of them.

clsCif_cnPlanproz carries an English summary block. It says the column holds the share of month inMonat, stored in cif_planschablone.dec_proz_<inMonat>, and that the twelve shares add up to 1. It also says PM_Validate turns an empty share into 0. The inMonat field has its own summary saying the window sets it in SAM_Create. The neighbouring classes, such as clsCif_tblContextBetrag, frmMrtVorschau and MrtAktion, are getting the same treatment: terse German // comments in place of /// summaries. This class should match them.

I fold the block into one German line. It names the column, the dec_proz_<Monat> storage and the rule that the twelve shares make 1. I drop the PM_Validate note and the inMonat field comment because the code beside them already says enough. In a plain // comment the angle brackets need no XML escaping, so <Monat> is written as is. Only comments change, so behaviour stays the same and there is nothing to test beyond the build still compiling. Other classes in General probably need the same pass.